The player's "tap NAME.OnClickX" command, and the test helper that copies it, call the handler straight on the object instead of tapping a button. A locked stage's button, a hidden friend-request OK, or a second tap in the same frame while a button holds its input lock all still act, so tests pass where a real finger would fail. Several buttons and sliders that the scene file wires to handlers are also never wired. The auto-skill dialog's rows are not sized either. Taps should behave like a finger on the real, wired button, and tests should drive screens through those taps.

Today `tap` takes a name. A bare name goes through `UICamera.Tap` on the object that `Target` finds. For `NAME.OnClickX`, though, it only calls `SendMessage` with the handler name on the target. The test helper in the other file does the same after waiting for the target. So the dotted form ignores whatever UICamera checks before it delivers a tap. A button that is disabled, inactive or locked still runs its handler. The stage-button test shows the gap: it has to tap the locked button's `ButtonAction` by hand to prove anything.

The cause is that the dotted form has no real button to tap. For many objects the scene file's click wiring never exists in the running scene. `StageButtonController.buttonAction`, `QuestUIForceAttackButton.inputArea` and `ResultFriendRequestController.requestButton` have no `onClick` delegate to their handlers. The sale and purchase views' sliders have nothing calling `UpdateCurrentAmount` on change, which is why one exchange test calls it by hand. So I wire these at scene load through `RegisterSceneValues`. For a field that holds a button, I add an `EventDelegate` to the handler on the component of the button's parent. For a slider field, I add one to its `onChange`. The friend-request button starts inactive because the code shows it once the helpers' icons are done. I also register `ButtonAction` and `BottomViewPopup` as own parts, and give `QuestUIAutoSkillDialog.items` four places, one for each party place.

For a dotted tap, I find the `ButtonAction` among the holder's children, inactive ones included, whose `onClick` list already targets the owning component's handler. I tap that with UICamera. When no wired button exists, I make a child named after the handler that carries a `ButtonAction` wired to it. That stands for the scene file's own button and lets handlers with no modelled button still go through UICamera. `onClick` is private, so I read it by reflection. I did think of keeping `SendMessage` and adding an enabled check, but that would copy UICamera's rules by hand and miss the input lock.

The input lock needs its own care. One finger taps once a frame. If a second tap comes in the frame of the last one, I step the engine a frame first so the first button gives up its lock. `Tap` returns false when no active target exists. The console then prints its old message, and the test helper can just wait until `Program.Tap` succeeds. `Owner` and `Button` use `First`, so a holder with no component carrying that handler throws. That is probably fine for a name without a path, because `Target` then already chose an object that has one. A found hidden button stays inactive, and the tap should then do nothing. I probably still need to check what the second argument of `UICamera.Tap` changes. `Target` itself is unchanged apart from sharing the `Handler` lookup.

Callers need updates. `Depart` must wait for the map's unlock effect before tapping a stage button, since the buttons only act after it. The result flow must wait for `requestButton` to show before tapping OK. The item-box and shop tests can now choose amounts with the + buttons and confirm through taps. The exchange test drops its manual `UpdateCurrentAmount`, because the slider is wired now.

Tests should pin down four things. Tapping a locked stage's `buttonAction` leaves the map in place with no stage popup, while tapping an open one shows it. The auto-skill dialog, opened when a stage starts, lists the auto skill of each of the four units. The item sale and shop purchase give the right coin totals when driven entirely by taps. The friend request still goes through the real OK button.